Callers that only want to grow the scene bounds with a box, whether from a vim BoundingBoxXYZ or from a min/max pair of Vector3, must pass an IFarScene id even when they have none. Adding a box without naming a far scene should be possible.

Both AddBox overloads in this nested builder of SceneBuilder take an IFarScene id as a required last argument. The BoundingBoxXYZ overload skips a null box, and otherwise both work out a center and extent and hand id to AddPoint. Code that only has geometry, with no far scene, probably now has to write null explicitly. The simplest fix is to give id a default of null on both overloads. That keeps every current call compiling and behaving the same. It also avoids adding new overloads for calls that pass only a box or two vectors.

I still need to check that AddPoint really accepts a null id. Its own signature and body probably decide that. A test should add a box with no id and check that the running bounds and maxDist are the same as when null is passed explicitly.